The local variable `pos2` in `AutoBoundary.ShowBox` has a name that says nothing about what it holds. It sits next to the parameter `pos`, which makes the flip logic easy to misread. The variable should get a name that says it is the box's position in screen space. This is part of a wider naming cleanup, and the behaviour must stay exactly the same.

`ShowBox` copies `trans.localPosition` into `pos2`. It then sets `pos2.x` to either the left or the right of the pointer position `pos`, depending on whether `pos.x` exceeds `Screen.width - (trans.rect.width + 15)`. In the same way it sets `pos2.y` below or above `pos`, depending on whether `pos.y` exceeds `trans.rect.height + 30`. Finally it recentres on the screen middle, scales by `fscale`, and writes the result to `target.localPosition`. The only problem is readability. `pos` and `pos2` look like two versions of the same thing, but one is the input point and the other is the computed box placement. Renaming it to `boxPos` says that directly.

This is purely a rename. The comparisons, the 15 and 30 margins, the halving and the final expression keep their exact form. The z component, still taken from `trans.localPosition`, is never used, because z is written as 0. I am leaving that as it is instead of restructuring anything. The same naming pass touches `DailyActivityControl.BackToTop`, where `v` becomes `anchoredPos`. There is no logic to test, so a build and a quick look at the tooltip flipping near the screen edges is enough.